The database picker stays empty or fails against a MariaDB server. Listing the available databases breaks because of how MariaDB encodes the database names and how the MySql.Data 6.9 client reads them. Users need to see the server's databases so they can choose one to connect to.

Today the ShowDatabases constant is just "SHOW DATABASES". MariaDB returns that column in utf8mb3, and MySql.Data 6.9 cannot read that charset, so the names never arrive and the database list that UserBaseProvider.GetDataBaseList probably builds from this query fails. I can't upgrade the connector easily, so I'll change the query. I'll select SCHEMA_NAME from information_schema.SCHEMATA and wrap it in CONVERT(... USING utf8mb4). The server then sends the names in a charset the old driver understands. There is still one column of names, so whatever reads the first column should keep working. I'll confirm the reader doesn't look the column up by the "Database" header name, because the new column has a different label. I'll also leave a comment explaining why the query isn't the obvious one.

Ordering is a possible catch. SHOW DATABASES usually sorts by name, but this query has no ORDER BY. I need to check whether the UI depends on that order. A test should connect to the test server and assert that the list from GetDataBaseList contains the database named in the connection string.